In the event-invoker helpers for the SearchFilteredCustomers screen, the saving, closing and save-error hooks keep their return value in a one-letter local, `r`, which is hard to read. It should have a descriptive name, and the behaviour must stay exactly the same.

Three static helpers inside DetailsClass declare a bool local named `r`, set it to false and return it. One is the saving hook, and the other two are __SearchFilteredCustomers_InvokeClosingEvent and __SearchFilteredCustomers_InvokeSaveErrorEvent. The comment already says these hooks always return false and do nothing else, so the only problem is that `r` tells a reader nothing. I am renaming it to `result` in all three so they stay consistent.

I could collapse each body to a plain `return false;`. That would also be clear, but it changes the shape of every method, while a rename keeps the structure and the existing comment exactly as they are. Because the locals are private to each method, no caller, signature or other file depends on the name. A test only needs to confirm that each hook still returns false, and that the save-error hook does so for any exception passed in.